When several XML files are loaded and one fails to save, the failure only goes to the error log, and nothing tells the user. If an exception stops the batch partway, the remaining files are silently skipped. Users need to see which files were not saved and why, and to be told when loading stopped early.

Right now, inside the per-file loop, a failed `xmlManager.Insert` writes a `UTIL_ErrorLog` entry with `IdUser = 0` and the loop moves on. Nothing is added to what the user sees. There is already a `notValidFiles` string that collects messages for files rejected as invalid, separated by " * ". The simplest consistent fix is to append the failed save there too, giving the file name from `Path.GetFileName(filePath)` and `xmlManager.Message`. Then it shows up wherever `notValidFiles` is already reported, and I need no second dialog for each file. I should probably check that the later display of `notValidFiles` still reads sensibly with this kind of entry mixed in.

The outer catch is different. The exception ends the loop, so there is no later summary to join. I keep the log entry and add a `MessageBox.Show` that says the remaining files were not loaded, with `err.Message`. Files already inserted stay inserted, and I don't try to roll them back. A test should check that a forced insert failure puts that file's name and message into the reported list, and that an exception produces the dialog.